The map scene currently puts the special levels on the same map as the regular levels. The game's design is a separate special world: its own map that holds only the special levels and is reached from a button on the main map. Because of this mix, the map manager, the level info panel and the max-level marker never treat the special levels as special. A special level is also never saved as being played from the special map. There should be a "SpecialMap" scene with a button back to the regular map. The main map should offer a special world button.

Right now MapScene.Build builds one scene. It creates Level1 through Level4 and also SpecialLevel1 and SpecialLevel2 as LevelButtonControl entries in the same levels container. The max-level marker's allLevelButtons list is hard-coded to the four regular levels. Nothing on the map manager, the level info or the marker says whether this is the special world, so those components always run in their regular-map mode. Probably that is why TypeOfMap never ends up as 1 when a special level is started.

The components already have what they need: thisIsSpecialMapManager and typeOfMap on the manager, thisIsSpecialMapLevelInfo on the info, and isSpecialMap on the marker. The scene builder just never sets them. I could write a second builder, but nearly all of the scene is the same: camera, HUD, buy panel, level info, symbols, endless button and marker. Copying it would be a maintenance trap. I will keep the public Build as the regular map and add BuildSpecial. Both call a private Build(bool special) that changes only what differs between the two worlds.

Inside that method I set the manager's special flag and typeOfMap (1 for special, 0 otherwise) and the info's special flag. Then I build either the four regular levels or the two special ones. The per-level settings stay as they are; I only move them into the two branches. Whichever levels get built are collected into a buttons list, which becomes the marker's allLevelButtons, and the marker also gets isSpecialMap. This fixes a quiet mismatch: the marker should point at the buttons actually on the map, not at a fixed list of four.

Moving between worlds needs a button on the HUD. On the regular map it is "SpecialWorldButton" and loads "SpecialMap"; on the special map it is "MapButton" and loads "Map". Both use the existing Make.Loader / ActivateLoadingCanvas pattern, and both share the "WorldButton" key. The scene registry needs "SpecialMap" registered to MapScene.BuildSpecial, or the loader has nowhere to go. The level numbers Level() gets (1 and 2 for the special levels) are unchanged, so the special levels still collide numerically with Level1 and Level2. That is why the world flags matter: the manager and info presumably use them to read the special-level prefs instead of the regular ones. That is worth confirming in those components.

The endless button is still built in both worlds, since it sits after the branch. I am leaving that alone for now. It is probably harmless, but I should check whether it makes sense on the special map.

The tests need updating. The existing special-level test opens "Map" and clicks SpecialLevel1 directly. It must now click SpecialWorldButton first, which also checks that the button exists and loads the special scene. The later parts of the test should start straight on "SpecialMap" through a StartMap overload that takes the scene name, with the old signature defaulting to "Map". Beyond the existing checks on stars, cloth requirement and CurrentSpecialLevel, the test should assert that TypeOfMap is saved as 1 after clicking SpecialLevel2. That pins down that the special manager is really flagged as such.